The lookup demo menu has buttons for orders, purchase orders, sales slips, purchase-slip reference and product transfer slips. It has no entry for the stock in/out slip search. We want that search reachable from the menu under key 5. It should print each picked slip's number, date, slip type, source→destination warehouse and amount, and mark deleted log rows. The sample data seeding and cleanup should also cover stock in/out slips, so the screen has something to show and leaves nothing behind. Without this, the search dialog cannot be exercised alongside the others.

Right now the demo form builds a button panel with entries &2, &3, &4 and &7. Each button calls a Show* routine. That routine opens the matching FK03 lookup through ShowSansyo, collects the chosen rows into a typed list, and prints a one-line summary per row. On shutdown the form calls EndSansyo on each lookup module, then RemoveSlips, then FK01_Finalize. The seeding loop inserts header and body rows per slip type via PutRow into both the live and log tables. RemoveSlips deletes by data-number range from each live table and from its DR…_LOG counterpart. The stock in/out lookup, FK03Nsk, isn't wired into any of this, so there's no way to open it here and no data for it to find.

The gap is plain: the &5 slot is empty, and it is where the stock in/out slip search belongs in the numbering. I'll follow the existing pattern exactly rather than invent something. That means an AddButton for "&5 入出庫伝票検索" placed between &4 and &7, and a ShowNsk routine with a List(Of FK03Nsk.gtypFK03Nsk). ShowNsk calls FK03Nsk.ShowSansyo with the form, the list, True, and genmFK03NskInitialCond_LogData.Include, so deleted entries appear just as they do in the purchase lookup. The True argument sits right after the list, whereas ShowSir passes its first True as the sixth argument, after three enum settings. I should check FK03Nsk's signature to confirm what it means there. The printed line shows DEN_NO, DEN_YMD, DENKU_RM, SYUSOUKO_RM→NYUSOUKO_RM and DENPYO_KIN formatted "#,##0". It appends "(削除)" when LOG_FL equals genmLogKbn.Delete, matching ShowSir.

Since the lookup holds state, FK03Nsk.EndSansyo has to join the shutdown sequence next to the other EndSansyo calls and before RemoveSlips and FK01_Finalize. Leaving it out would probably leak whatever the lookup keeps open.

For data, I'll seed D41_NYUSYU_HD and D42_NYUSYU_BD in the same loop, keyed on the same `no`. The first iteration is a receipt, denomination 711, into EXW1 with no source warehouse and an empty OUT_YMD. The second is a transfer, 710, from EXW1 to EXW2 with OUT_YMD set. That gives one row with an empty source and one with both warehouses, which shows how the arrow output looks when SYUSOUKO_RM is blank. TOTAL_KIN is 5000 × (ii + 1) and LINE_CNT is 1. The body row carries EXH1, a name, quantity 5 and a lot number. I need to check that the header column I write, TOTAL_KIN, is what the lookup exposes as DENPYO_KIN, and that DENKU_RM and the warehouse names resolve from codes via master tables. If those masters lack 710/711 or EXW2, the names will come back empty. Because PutRow takes isLog, log copies get seeded too, so the Include setting has deleted rows to surface.

Cleanup must match. I'll add "D41_NYUSYU_HD DATA_NO" and "D42_NYUSYU_BD DATA_NO" to the RemoveSlips table list. The loop strips the leading character to form DR41_NYUSYU_HD_LOG and DR42_NYUSYU_BD_LOG. I should confirm those log table names really exist in the schema, or the DELETE will fail at shutdown.

To verify, I'll open &5 and check that both seeded slips appear in the live and log variants. The receipt should show an empty source before the arrow, the transfer should read EXW1→EXW2 by name, and amounts should read 5,000 and 10,000. Deleted rows should carry the marker. After closing, no rows in the data-number range should remain in the four stock in/out tables.